The analysis types that profiles report as valid now use one shared set of names across all devices. The remoting profile wrappers still check for the old device-specific names, such as Orders, PeakVue, BandLimits and EnergyInBand. Those checks need to follow the shared names. Otherwise the wrappers no longer build, or they quietly stop registering the order selections Na to Ne, the PeakVue settings, the band ranges and the matching alarm limits. Remote clients must see the same parameter names as before, and each group must still appear only when its analysis type is allowed.

This abstract wrapper decides which remote parameters exist by asking `HasAnalysisType` whether a given analysis name is among the profile's valid analyses. In `InitParameter` it registers Na to Ne when Orders is allowed, and `SelectedPeakVueFilter` and `UsePeakVueWaveform` when PeakVue is allowed. It registers one set of `Band1RangeMax`/`Band1RangeMin` and the other band ranges when either BandLimits or EnergyInBand is allowed. Its alarm-limit setup makes four independent checks, so one prefix can carry PeakVue, band, energy-in-band and peak/phase limits together.

Every check passes `AnalysisEnum.X.ToString()`. The parameter set therefore depends entirely on those member names matching what the profile reports. The analysis vocabulary has been unified into consistently suffixed names: OrderAnalysis, PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis, plus EnergyInBandByOrdersAnalysis and NotFirstOrderAnalysis in sibling wrappers. The old members this file names no longer line up with that vocabulary.

Here the mapping is Orders to OrderAnalysis, PeakVue to PeakVueAnalysis, BandLimits to BandAnalysis and EnergyInBand to EnergyInBandAnalysis. The sibling wrappers used other old names for the same ideas. PeakPhase and VPHU both gate the order selections and map to OrderAnalysis, and Band and BandFilter map to BandAnalysis. One of them gated the order selections and peak/phase limits on PeakPhase, and the other gated its order selections on VPHU. Seeing all of them converge on one name confirms the intent.

I keep the string-based `HasAnalysisType` call and change only the enum member. I could compare enum values directly or add a translation table from old to new names. Either would mean touching the helper and every caller's semantics, when the real need is just to speak the shared vocabulary. A translation table would also keep the old names alive, and the point is to retire them.

The structure must stay as it is. The band ranges are still registered once when both BandAnalysis and EnergyInBandAnalysis are allowed, because the `||` guard remains. The four alarm-limit checks stay independent. Parameter names such as `Prefix + ".Na"` do not change, so remote clients see no difference. One thing still needs a look: the strings in ValidAnalysis should come from the same enum's `ToString()`. If any profile builds that list from another source, those strings must also use the new names, or the groups will silently disappear rather than fail to build.

Other wrappers need the same rename, as the NotFirstOrder and BandByOrders guards and the derived `InitAnalysisAlarmLimits` override show. One wrapper also moves `ChannelEnum.Two` to `Channel2`, and an unused `using` goes away.

A test should build a profile whose valid analyses include each type in turn. For each one it should check that the matching parameter names exist and that they are absent when the type is not allowed. With both BandAnalysis and EnergyInBandAnalysis allowed, the band ranges should be registered exactly once. Each alarm-limit view model should be initialised for its type.